Several note-list code paths give up too early or crash on one bad item. If one AppData note clashes with a name in the note folder, every note after it stays behind in AppData. If any single note can't be read, template discovery fails entirely. Activating the list when nothing is focused throws. Each failure should affect only its own item, so users keep their other notes and templates.

At startup, the code moves every *.cn file from FileManager.AppDataPath into currentDirectory with File.Move inside one outer try. A name clash throws, the outer catch takes it, and the loop stops, so whatever notes follow stay stranded. The template scan in the templates code has the same shape. It calls archive.ReadFileCategories on each *.cn file in the parent folder, and one unreadable note aborts the foreach before templatesCached is set. listView_ItemActivate reads FocusedItem.Tag without checking for null, and FocusedItem can be null when activation fires with no focus.

I'll put a per-item try/catch around each File.Move and each ReadFileCategories call. A failing note is then skipped while the rest go through. I'm keeping the outer try on the move path because GetFiles itself can still fail. Catching per item is better than checking File.Exists first, since that check wouldn't cover locked or unreadable files. The comment needs updating too: a clashing note now stays where it is while the others move. In ItemActivate I'll return early when FocusedItem is null. Tests should cover these cases. One is a clashing note alongside non-clashing ones, where the others should arrive. Another is a corrupt note next to a template, where the template should still be listed.